The test fixtures still give CA67's accounting the example code 067. Then, at run time, several test bases re-code it to CAB, because the reports' logo and header only know CAB. Each base does this its own way, with copied helpers and SQL. The tests should simply start from an accounting stored as CAB everywhere, so no test needs a rename step before it reads data.

In this base class, CoderComptabiliteChambreCAB copies the 067 row of interservices.comptabilite and muse.comptabilite to CAB through jsonb_populate_record. It then updates cdcomptabilite from 067 to CAB in options_comptabilite, organisme and the dbo.fac_* tables, deletes the old rows and clears the Organisme and Comptabilite caches. The export tests carry a second copy, DonneesExport.ComptabiliteCab. That copy inserts into options_comptabilite instead of updating it, leaves the 067 rows in place and does not touch fac_muse_titre or fac_muse_reste. Keeping two renames that differ like this is fragile, and it forces every test to remember to call one before reading data. The cleaner fix is to let 90_example_data.sql carry CAB itself, and the export base's doc comment still describes CA67 with accounting 067.

With the fixture coded CAB, this helper has nothing left to do, so it goes, along with the export tests' wrappers. Its callers need a look, because any remaining call would fail to compile. The rest of the tests that hardcode '067' as a cdcomptabilite move to 'CAB', and Compta067 becomes ComptaCab. Muse's own establishment and accounting codes (coetab and cocomp, 067/067) stay, and so do the CA67 organisation and the Octagri codes. The Bordereaux balance test should still show that a line naming Muse's 067/067 finds its title under the CAB accounting.